The B4 page setup in the Word file generator stores 1032 in a variable called `dtextwidth` and 729 in `dtextheight`. It then assigns them crosswise, and a comment has to explain that the names look swapped. The names should say what the values actually are, so the B4 branch reads correctly without that apology. Word output must stay exactly the same.

Right now `dtextwidth` holds 1032 and `dtextheight` holds 729. When `nPageSizeType == 1`, `PageSetup.PageHeight` gets `dtextwidth` and `PageSetup.PageWidth` gets `dtextheight`. The result is a portrait B4 page, 729 wide by 1032 tall. It is correct, but anyone reading it has to trust the comment that the crossing is intentional. The fix is to rename the variables after the B4 dimension each one holds: `fB4Height` for 1032 and `fB4Width` for 729. Then height is assigned to height and width to width.

I could instead swap the two literals and keep the old names. That still leaves "text" names for page dimensions. Renaming keeps every value exactly where it is and removes the misleading names. The comment can shrink to just stating the portrait dimensions.

Behaviour must not change. A test should check that type 1 still produces PageHeight 1032 and PageWidth 729. I still need to search the method for any other use of the old names that would no longer compile.